The Identity authentication code still depends on the separate ApplicationMng business namespace for application and role models, repositories and services. That code now lives inside Identity, so these references fail to resolve. They should point at the Identity equivalents so the authentication layer builds on its own.

This file sits in GALREVAN.Identity.Business.Authentication but imports GALREVAN.ApplicationMng.Business and GALREVAN.ApplicationMng.Business.Models. Those types are being consolidated into Identity, so I am pointing the imports at GALREVAN.Identity.Business and GALREVAN.Identity.Business.Models. The file also needs GALREVAN.Identity.Business.Interfaces, which probably holds service contracts like INavigationService that it consumes. I am swapping using directives rather than fully qualifying each type. That keeps the body untouched, and it matches how sibling files in the same namespace are being handled.

The risk is name clashes. GALREVAN.Identity.Models.Models is still imported, and the IUserTokenProvider signature was moved to GALREVAN.Identity.Business.RoleModel, so RoleModel and ApplicationModel could become ambiguous here. I need to check whether any bare reference to them still compiles. Other files rename matching imports, and one has to disambiguate as Business.IApplicationRepository. A build is the real test, along with a login flow that produces a token with its applications and roles.